UI panel depths for reward moments and other popups are hard-coded numbers scattered across view controllers, such as 2010 here. That makes the stacking order hard to see or change safely. Centralize these depths so layering is defined and adjusted in one place.

This reward moment controller calls AddViewControllerPanel(2010, true) with a bare number. It sits among other magic depths: 2011 for the vanity frame reward moment, 5005 for closable PatSays bubbles, 7000 for the tutorial mask, 10000 for alerts, 720 for crafting popups. Nothing ties them together. Reordering layers means hunting literals and hoping nothing collides. I'll route every such call through named values in a shared UISettings.BaseDepths class in the Constants namespace, grouped by feature, e.g. RewardMomentDepths.GeneralRewardPanelDepth. That way the relative order is readable in one file.

The values should keep today's numbers, so this refactor is behaviour-neutral. The general reward panel stays at 2010, below the vanity frame panel at 2011. Each touched file needs the Constants using directive. The InitView-when-Prizes-set logic stays as it is. A test should check that each constant equals its old literal and that the reward moment depths keep their relative order.